The speed-camera test builds its own 10 km/h speed-limit sign and radar trap just ahead of the truck. So it proves that the components work, but it does not prove that the world the player actually drives in contains any speed limit or camera. The world scene should have a 30 km/h zone with a working speed camera on the road ahead of the first headquarters. The test should drive the truck into that real zone and confirm that the navigation display and the fine match it.

Right now the test spawns objects through Ahead: a SpeedLimit object with Script_NaviSystemMaxSpeed set to 10, and a SpeedCamera with a hand-made inactive RadarTrapCam child. The camera has a 10 km/h limit, 2 km/h tolerance and a two-step fine table. The truck drives at most 600 frames until the capital changes, and the test expects "10" on UI_SpeedMaxAllowed and a 35 fine. None of this exercises the scene, because the scene itself has no limit or camera at all. The world-objects setup is getting a 30 km/h zone placed in quad 6,5 with the trap 100 m further along. Its camera has a 3 km/h tolerance and fines of 35 from zero over and 80 from 20 over.

So the test should stop building fixtures and just drive. I keep the capital snapshot, the profile file timestamp trick and the throttle loop. I raise the frame budget to 3000, because the real zone lies well past the gas station and repair shop, farther than the old objects placed 10 and 40 ahead. The expected limit text becomes "30". The speed-text check, the badSpeed background and the capital − 35 assertion stay as they are. For 35 to be charged, the truck must pass the camera less than 20 km/h over the limit but more than the tolerance. That is an assumption about how fast the truck is going at that point, which I still need to confirm holds. If it accelerates too far, the 80 fine would apply instead.

I should also check that Level and ReadyToDrive start the truck facing that road, so that full throttle really reaches the zone. I'll add a short comment saying the route runs through the zone and past its camera.